The MPEG members of the export video format enumeration are named MPEG_1, MPEG_2 and MPEG_4, unlike the naming the rest of the codebase uses. Rename them to MPEG1, MPEG2 and MPEG4 so the names are consistent and easier to use. Exports must behave exactly as before: same save-dialog filters, same default file extensions.

This file switches on ExportVideoFormat in two places. The first sets the save dialog Filter for each format: MPEG 4 gets *.m4v, MPEG 2 gets *.mp2, MPEG 1 gets *.mpeg. The second appends the default extension to ExportFilePath when FileExt is empty. Both switches refer to MPEG_1, MPEG_2 and MPEG_4 by name. Once the enum members are renamed, every one of those case labels breaks the build. So the fix here is to update each label to the new name. The filter strings, the extension strings and the branch bodies stay exactly as they are. I'm not adding aliases or keeping the old names alongside the new ones, because that would leave the inconsistency in place. Other members such as WINDOWS_MEDIA_VIDEO keep their underscores.

The enum declaration itself lives in another file, and I still need to check it, along with any other switch statements, UI bindings or saved settings that reference these names. If settings store format names as strings rather than numbers, old values would no longer parse, so that needs a look. A test should check that each MPEG format still produces the same Filter and the same appended extension (.mpeg, .mp2, .m4v) when no extension is given.